In the parental info popup, the scrolling content area is clipped in the wrong place. The visible region is shifted down, so content near the top gets cut off and content shows past the bottom edge. The clip region should line up exactly with the scroll pane's bounds.

The mask is a child of _scrollPane. Its rectangle is as wide as the window content and as tall as the content height minus _vMargin*2. Right now I also set _scrollMask.Y to _vMargin. Per the existing comment, the pane itself already sits at _vMargin, so the margin gets applied twice. The clip window ends up _vMargin below where the pane's bounds say it should be. That hides the top strip of content and lets an equal strip show below the intended bottom.

The simplest fix is to put the mask at the pane's local origin, Y = 0, and rewrite the comment to match. The rectangle size already accounts for both margins, so it can stay as it is. I could instead move the pane or shrink the drawn rect, but the pane's position is probably what other layout relies on, so I'll leave it alone. I still need to check whether any scroll-offset logic moves the mask along with the content, because that would need the same reference point. A test should check that the mask's bounds, in pane coordinates, start at 0 and match the pane's visible height.